The test harness can drive the start screen and menus, but nothing covers the sub-games themselves. I want tests that open the sub-game menu for each version and check its entries, go back with Escape, open a sub-game such as Arithmetic, answer questions right and wrong from the keyboard, let questions time out, and check the scores and saved stats afterwards. Going back from the sub-game menu must leave no stale menu on the stack, and the answer keys must work from the keyboard. That way regressions in scoring, timing and navigation get caught.

The driver subclasses Game1 and steps it frame by frame, pushing keys into MonoGame's keyboard state by reflection. It offers Press, Step, Choose and a Top accessor. That is enough for menus, but a sub-game test needs more. It has to wait for a screen to become active, let whole seconds of game time pass, read private scoring fields, and know which key picks which answer.

I'll add a StepUntil that checks the condition before each frame and once more after the last, so it returns false only if the condition never holds. Wait steps in 100 ms chunks. Integer division drops any remainder, so a call under 100 ms does nothing, and callers should pass round figures. Field has to walk up the base types. The scores such as totalScore and numRoundsSuccess probably live on SubGameScreen while the instance is a SubGameScreenArithmetic, and GetField does not return a base class's private fields. AnswerKey maps a choice index to A, B, Y, X, the order I take from SubGameScreen.XboxControlFromIterator. OpenSubGameMenu presses Enter twice from the start screen. OpenSubGame chooses an entry and steps until SubGame is non-null and active. Stats indexes saveGameData by the current difficulty and the sub-game type. I'm making the driver internal because its new public members expose game types that are probably not public, which would otherwise fail accessibility checks.

Two things in the game need fixing for these tests to pass. The input code reads the answer buttons only inside the branch that runs when a new pad connection is detected. That handling has to stand on its own so keyboard A, B, X and Y reach the sub-game. Also, the screen that adds MainMenuScreen on back never exits itself. It probably leaves the sub-game menu on the stack, so it should call ExitScreen after adding the main menu.

The tests should pin down several things. The menu entry count differs by version. After Escape the main menu is on top and no SubGameMenuScreen remains. A right answer raises numRoundsSuccess and the score, and a wrong one raises numRoundsFailed without changing the score. A question left to time out counts as failed. The stats are recorded once the game returns to the menu.